When a custom economy is active, the color shown for it should always be that economy's own configured color, or white if it defines none. Right now the color is found by looking the economy up again by its id. If that id also reads as a built-in economy name, the built-in tier color can show up instead. If the lookup lands on another entry or on nothing, the color can be wrong too.

`GetEconomyColor` turns the active economy into a string, `CurrentCustomEconomy?.id ?? CurrentEconomy.ToString()`, and passes it to `GetEconomyColorForId`. That method first tries `Enum.TryParse` against `EconomyType`. A custom id that matches a built-in name therefore gets the Stable or tier color, or white for NotAssigned. I expect a purely numeric id to parse too, since `Enum.TryParse` accepts numbers. Only if parsing fails does it call `FindCustomEconomy(id)`. I still need to check how that lookup handles duplicate ids or an economy that is not registered. Either way, we already hold the `CustomEconomyData` object, so looking it up again by string is pointless and can go wrong.

I'll move the rgb-array check into a small private helper that takes the data object and a fallback color. `GetEconomyColor` calls it directly when a custom economy is active and keeps the id path for built-ins. `GetEconomyColorForId` reuses the helper after its own lookup, so both paths treat a null array and an array with fewer than three entries the same way. Tests should cover three cases: a custom economy whose id equals a built-in name such as "Stable" still gets its own color; a custom economy with no color array gets white; built-in economies keep their current colors.